In the generated interop wrappers, every callback setter (for example the PictureMarkerSymbolLayer done-loading and load-status-changed setters, and the matching ones on KMLTour, FormElement, RasterLayer and others) holds the native error out-parameter in a local called `__outErrorHandle_native`. That name is noisy and reads like a marshaller-reserved identifier, and it differs from how the rest of the wrapper code names the same thing. The local should have a plain, readable name that is the same in every setter. Behaviour must stay exactly as it is.

Each set...Callback method drops the weak reference when no callback is given. It then declares an IntPtr for the error and passes its address to the native CoreRT_..._set...Callback entry point. It hands that value to InteropTrace.Log.EndNativeCall, keeps `this` alive with GC.KeepAlive, and finally calls Interop.CheckError on it. The logic is fine. The trouble is the local's name, `__outErrorHandle_native`. Double-underscore identifiers look reserved, and this one probably differs from the naming used for error locals in the other generated methods. That still needs a look to confirm.

I will rename the local to `errorHandle` at all four places it appears in each setter: the declaration, the address-of argument, the trace call and the CheckError call. The wrappers are generated, so the lasting fix belongs in the generator template for callback setters. I then regenerate, which is why the same change appears across KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and more. Hand-editing each file would drift on the next regeneration.

Before renaming, I need to check that no setter already has a parameter or local called `errorHandle`, since a clash would not compile. The order of the trace call, KeepAlive and CheckError does not change. There is nothing new to unit-test in behaviour. A build of the regenerated wrappers, plus the existing callback tests still passing, should show the rename is purely cosmetic. A check that the string `__outErrorHandle_native` no longer occurs in the output would pin it down.